The AxisVM COM interface declarations spell their TypeLibType attributes as bare magic numbers, written as 4160, (short)4160 or 0x1040 depending on the file. Readers can't tell which type-library flags are meant. I want every declaration to state its flags by name, with identical runtime behaviour.

Right now IAxisVMSeismicStoreys and IAxisVMSettings each carry TypeLibType(4160). Other interfaces carry the same value as (short)4160 or 0x1040, and event interfaces use 4096 with InterfaceType(2). I check 4160 against TypeLibTypeFlags: it is 0x1000 plus 0x40, which is FDispatchable combined with FDual. So I rewrite it as FDual | FDispatchable. The attribute has a TypeLibTypeFlags constructor overload that yields the same stored value, so nothing changes at runtime. I keep the flag set exactly as it is and add nothing else, because these are dual interfaces called both through the vtable and by DispId.

The same substitution has to go across the other interface files. Wherever 4096 appears it becomes FDispatchable, and wherever InterfaceType(2) appears it becomes InterfaceIsIDispatch. Fully qualified files keep the System.Runtime.InteropServices prefix. GUIDs, DispIds and member order must not move. A reflection test should check that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value match the old numbers.